Vidal_interface is currently used as a base class that VidalOrdonnanceIntegre inherits from. It is wanted as a proper interface instead. That way both the integrated Vidal implementation and VidalOrdonnanceLibrary can be used through it interchangeably, and the compiler checks that each class really provides every member the interface declares.

VidalOrdonnanceIntegre declares Inherits Vidal_interface in three of its partial files. Its public members, such as CalculClasseAllergiePatient, AjouteClasseAllergieDeSubstance and the CalculInteraction* functions, do not bind to the contract explicitly. VidalOrdonnanceLibrary exposes the same CalculClasseAllergiePatient and AjouteClasseAllergieDeSubstance signatures. Nothing ties those two methods to Vidal_interface, so the library cannot be passed where the interface is expected. Inheritance would also use up each class's only base slot. An interface lets both implementations satisfy the same contract, and I think that is what the name intended.

In VB.NET an interface member is only satisfied through an explicit Implements clause. So every public member that the interface declares needs an Implements Vidal_interface.X suffix, on every partial of both classes. The partial declarations change from Inherits to Implements. In this file I add the clause to CalculClasseAllergiePatient and AjouteClasseAllergieDeSubstance. Vidal_interface itself probably has to be redeclared as an Interface. I also need to check that the library class declares Implements Vidal_interface and covers every other member, or the build fails. Callers that relied on inherited base behaviour need checking too. A test should call both classes through a Vidal_interface variable and confirm that the allergy counts are reset and then rebuilt.